The demo's test checks that the generated resource table holds the expected keys by searching the compiled executable's raw bytes for UTF-16 strings. That check is brittle and indirect. The demo itself should report whether the table contains the form image and the Resources logo, so the test can assert on the printed output instead.

Right now the demo prints the MainForm picture box image, the form text, the Resources Logo image and the Greeting string. It fetches them through ComponentResourceManager and ResourceManager. Those managers return the same images whether or not the generated table has the keys, so the output alone does not prove the table is populated. The test makes up for this by reading the exe and byte-searching for "Demo.Forms.MainForm.pictureBox1.Image" and "Demo.Properties.Resources.Logo". That ties the test to how string literals happen to be stored in the binary.

Instead, I'll have the demo ask the table directly through ResxMap.IsBitmap. The generated managers look names up as "{BaseName}.{name}", so I build each key from the manager's own BaseName: a ComponentResourceManager for typeof(MainForm), and the existing "Demo.Properties.Resources" manager. That way the keys stay right even if namespaces move. Each lookup prints a "Table has …: True" line after the matching resource line. The test adds those two expected lines and drops the byte search along with its System.Text import.